The balance sheet CEE comparison report no longer builds now that the situation row amounts (BalanceSheetCEERoundedUnitAccount and TotalAmount) and the percentage difference use the framework's own decimal type rather than plain decimal. The report rows still hold ordinary decimals. The report must compile again and print the same current-year, previous-year, difference and percentage figures, both rounded to the unit and unrounded.

The report row builder fills row.CurrentYear and row.PreviousYear from a situation row's BalanceSheetCEERoundedUnitAccount or TotalAmount, depending on whether amounts are printed rounded to the unit. It then computes AmountDifference. When the previous-year amount is set, it also sets percentageDifference to Scale2 through SetRules and stores it in row.PercentageDifference. Those source values are now probably the framework decimal type (AlrilixDecimal, or a relative of it). That type apparently offers no implicit conversion to decimal, so each assignment into the row fails. The fix I plan is an explicit (decimal) conversion at each assignment. I would rather keep the report row fields as decimal than change the row type, because AmountDifference and other consumers do plain decimal arithmetic and changing the row type would spread further.

For the percentage, the conversion has to happen after SetRules, so that the Scale2 rounding is applied before the value leaves the framework type. The XBRL export code needs the same treatment where it reads BalanceSheetCEERoundedUnitAccount. It also needs a decimal literal (100M) in its division, which suggests the framework type's operators take decimal rather than int. Other places that read these columns probably need a look too. A test should confirm that the rounded, unrounded and previous-year values and the percentage at two decimals match what the report produced before the type change.